The TpvEdit edit forms reach the shared numeric-check and history-query helpers through the full `tpv.fce` path. These helpers should be referenced as plain `fce` in every form, so the forms build and behave the same once the helper is resolved that way.

Today this form validates `txtTloust` and `txtProrez` with `tpv.fce.IsDouble`. On a bad value it sets an error-provider mark and sets `chyba`. When editing, it gets the history query for "KlempMatTlum" from `tpv.fce.GetQueryForSaveHistory` and runs it in the same transaction as the update. Many sibling forms in TpvEdit use the same two `tpv.fce` calls. The goal is probably to decouple these forms from the `tpv` qualification for `fce`. So I drop the prefix at every call site rather than adding per-file aliases, which would spread an extra indirection across many files. Everything else that hangs off `tpv` stays qualified here, including `tpv.Translate` and `tpv.SprLngKeys`.

I still need to check which `fce` the bare name binds to inside namespace TpvEdit, and that nothing else now makes it ambiguous. Every form that calls these helpers has to change together, or some will stay inconsistent. A test should confirm two things. First, non-numeric text in either field still produces that field's error mark. Second, an edit still writes the "KlempMatTlum" history row inside the transaction, so a failed update rolls back both the history row and the update.